On Mono, double-clicking the clock window maximises it, but the label keeps its small 20-point font instead of switching to the large 110-point one. Escape has the same problem when it restores the window. The font should always match the window state just chosen, so a maximised clock is readable from a distance.

Today, when the window is double-clicked, OnMouseDoubleClick toggles WindowState and then calls AdjustFontSize. AdjustFontSize picks 20 or 110 points by reading WindowState back. On Mono that property reflects the window manager's state, and that state is only updated later. So right after the assignment it still reports the old value, and the font lags one step behind. The Escape path in the key handler has the same lag. The existing test even admits this in a comment saying the font stays 20.

I will have AdjustFontSize take the target state as a parameter, and each caller will pass the state it has just assigned. I prefer this to waiting for a resize or a state-change event, because that timing depends on the platform. Passing the state is deterministic. The double-click handler therefore calls AdjustFontSize inside each branch, and the Escape branch passes Normal. The re-centering of the label still happens inside AdjustFontSize, using ClientSize. In the test I will drop the old comment and assert that the font is 110 after the double-click and 20 after the first Escape. The second Escape still has to dispose the form.